The invoicing test for a sale only checks that the client's RFC is recorded and that exactly one XML file named after the UUID exists under the shared "Facturas" folder. It never looks inside that file, so an invoice stamped with the wrong total or with missing or wrong VAT would still pass. The test should confirm that the stamped invoice carries the sale's total of 150 and a transferred IVA at 16 % whose amount matches the difference between total and subtotal. That way, tax errors are caught before customers receive bad invoices.

Today the test finds the invoice's UUID through the sale with fkStatus = 3, checks the RFC in Factura, and asserts that a single "<uuid>.xml" file exists somewhere below CommonApplicationData\Facturas. That proves a file was written but says nothing about what it contains. The sale in this scenario is expected to total 150, so that amount and its tax breakdown are what need pinning.

I will keep the same directory search, but take the single match as the file path with Single(), which still fails if the count is not one, and load it with XDocument. I won't hard-code the CFDI namespace. I'll use the root element's own namespace to find the Traslado element, and Single() there also checks that there is exactly one transferred tax. The amounts are decimal attributes, so I parse them with InvariantCulture. That keeps the test independent of the machine's locale, since the app is probably run in Spanish culture with comma decimals. I compare total against 150m. For the tax I compare "IVA", a tasa of 16 and an importe equal to total minus subTotal in one array assertion, so a mismatch reports all three together. I avoid computing 16 % of the subtotal myself, which would bring rounding into the test.

The attribute names "total", "subTotal", "impuesto", "tasa" and "importe" follow the lowercase CFDI attribute style. I still need to confirm that the stamped XML the service returns uses exactly these names. If the version differs, the lookups will fail with a null reference rather than a clean assertion. The new usings for System.Globalization and System.Xml.Linq are required.